Hybrid mono-physics traffic cars that get stuck against an obstacle, such as a wall ahead, never back off it. They should reverse a few metres behind themselves and ignore the collision meanwhile. Otherwise they stay wedged until culled, which looks broken in busy scenes.

When a mono car is judged stuck, the code switches its state to CollisionAvoidance and computes a back-off point. That point is the position minus delta times Forward, where delta is the bounds extents z and x plus the config's DefaultReverseDistance, times a multiplier of 1 or -1. The sign, and the choice between the backward and forward bounds point, both depend on reverseDirection. Today that flag means PathDirection equals PathForwardType.Default. A car driving an ordinary forward path probably carries Forward, not Default, so the flag comes out false. The multiplier becomes -1 and the target lands ahead of the car, inside the wall.

I will make the predicate compare against Forward rather than flip the multiplier or the bounds point separately, because both hang off this one flag. I will also reword the comment. For the check to run at all, baking must add the stuck-info data when AvoidStuckedCollision is on. The collision system and avoidance playback system must also be registered for mono cars when a collision config exists. A test should drive a car into a wall and assert three things: ReverseMovement is set, the destination lies more than 4 units behind along Forward, and the obstacle IgnoreType is Collision.